Message contracts with get-only list properties, such as Roles, do not reliably come back through WCF deserialization; the lists may be lost or the call may fail. They should round-trip from wire data, while locally built instances still start with an empty list callers fill.

Right now Roles is a DataMember with only a getter, backed by a readonly roleDetails field that is initialized inline. A data contract serializer probably creates the object without running field initializers, so roleDetails can be null at that point. With no setter, the serializer cannot assign a list it has built, and that likely fails outright on Mono's WCF, which the service already works around elsewhere. One option is to keep the property get-only and recreate the list in a deserialization callback. That does not work while the field is readonly, and it still depends on the serializer appending to a get-only collection, which is the uncertain part. A private setter is simpler. Only the serializer uses it, so the public surface stays the same, and the field just loses readonly.

The same pattern applies to Slates, VariableTypes, Units and ConversionFactors, so I change them together and reword each comment to match. One edge case: if a payload omits the member, the property probably stays null after deserialization, because the initializer does not run. A test should round-trip an object with a filled list and with an empty list, check that Roles is non-null on a new instance, and confirm that the setter is not public.